When a download is restarted, any part whose size is unknown (Size of -1) is skipped if it reports itself finished. That part then never gets a worker and the download cannot complete. Restarting should give every unfinished part a fresh worker, and also every part of unknown size.

In StartWorkers, when restart is requested or there are no workers yet, I loop over item.Segments. For each DownloadProgress, a segment that reports IsFinished() is skipped. With an unknown total size, Size is -1. I suspect IsFinished() then compares against a bogus bound and returns true, though I still need to check how IsFinished handles -1. If it does, a segment that has not really been downloaded is treated as done, no worker is created for it, and a restart never fetches it.

I'll narrow the skip so it only applies when the segment is finished and its Size is not -1L. I'll also update the comment to match. I'd rather not change IsFinished itself, since other callers may rely on its current meaning. The non-restart branch, which reuses existing workers, stays as it is. A test should restart an item that has one segment with Size -1 and check that a worker is made for it, while finished segments of known size are still skipped.